The price cache key in ReserveringBeheerController gets its first element name from persons.ToJson, so that element is called ToJson. This reads poorly and may shadow the ToJson extension on the key. The persons element should get a clear, meaningful name.

The cache key is a tuple of every input that affects the price. In VB, a tuple element takes its name from a member access, so persons.ToJson gives an element called ToJson and accommodatie.ID gives one called ID. The If(...) elements get no inferred names. An element called ToJson is misleading. Worse, if any code calls ToJson on the key to turn it into a string, the member lookup probably finds the tuple field before the extension method. That call would then return only the persons JSON and drop every other input from the key. I still need to check where cacheKey is used.

The simplest fix is to name the first element Personen explicitly. The values and their order stay the same, and only the name changes. I considered serialising persons into a local first, but a local called ToJson would only move the confusing name, so naming the element directly is better. A test should show that two calls with the same persons but a different accommodatie or different dates produce different cache keys. It should also confirm that serialising the key includes all of its parts.